When a measurement is requested while the meter is still busy with an earlier one, the code waits for it to finish and starts again. That second start ignores the caller's checkIfReady and frequency60Hz choices and uses their defaults instead. A caller who asked for 60 Hz mains, for example, can get a measurement run under different settings. The retry should honour exactly what the caller asked for.

The software-version parsing should also fail loudly on a missing version string rather than quietly treating it as a number.

In StartMeasurement, the MeterState.Measure branch polls GetStatusInfo until the meter leaves the Measure state. It then calls StartMeasurement again with only eventMpi, testParametersConfig and mainsVoltages. The comment above that branch openly says checkIfReady and frequency60Hz fall back to their defaults on that path, so the recursive call runs with different settings than the original request. I will pass both parameters through and rewrite the comment to say the retry keeps them. That is simpler and clearer than wrapping the wait-and-retry in a loop. A test should simulate a meter that reports Measure once and then becomes idle, start a measurement with non-default checkIfReady and frequency60Hz, and check that the second start uses the same values. The do/while loop has no timeout, and this fix does not change that.

Near the top of the file, the version check turns SoftwareVersion into a float with Convert.ToSingle and the en-US culture. Convert.ToSingle returns 0 for a null string, which would quietly select the lowest version branch. Single.Parse with the same culture parses valid input the same way but throws on null. A missing discovery value then shows up as an error instead of picking the wrong protocol version.